Exporting results fails when any exported grid cell is empty. Building the export table reads every cell of the chosen rows (the whole grid or only the selected rows), and an empty cell stops the export with an error instead of being written out. Worse, the target file is deleted and opened before that table is built, so a failed export can leave the user with the old file gone and an empty or partial one in its place. An empty cell should export as an empty value, and a failed export should not touch an existing file.

CreateExportTable fills its five columns (ID, Name, Address, Info, GroupName) by calling Value.ToString() on cells 0 to 4 of each row. It does this in both the whole-grid branch (rdbSelectionGrid) and the selected-rows branch (rdbSelectionSelected). When a cell holds no value, Value is null, so ToString throws and the whole export stops. Looping over DG.Rows.Count probably also reaches the grid's blank new-row line when that line is enabled, so this may not be rare. Export_PSET makes the problem worse. It deletes FileName if it exists and opens a new FileStream and BinaryWriter first, and only then calls CreateExportTable. An exception there leaves the previous file deleted and a new empty file behind, with the stream never closed.

For the cells I'll use Convert.ToString on each Value. It returns an empty string for null and otherwise gives the same text as ToString. That keeps one short expression per column, and I don't need a null test repeated ten times like the one the template code uses. The doc comment on CreateExportTable should state that an empty cell gives an empty value. Export_PSET uses column 2 (Address) as the PDF path, so an empty Address will now reach it as an empty string instead of crashing earlier. That path probably needs a look to confirm it copes with an empty name when FileAttach is set.

In Export_PSET I'll build the table before deleting or creating the file. Anything that still throws while reading the grid then happens before the existing file is touched. The rest of the method can stay as it is.

A test should put a row with a null cell into the results grid and export with each selection option. It should check that the export finishes and that the row comes out with an empty value in that column. If it can make table building fail, it should also check that an existing target file is left unchanged.